In the boundary data series editor, when I click into the grid's empty last row and then click back onto a data cell before pressing OK, the saved series gains an extra row. The values come from blank cells, so they are probably zeros. A three-row wind series should stay three rows. Leaving the empty row untouched must not add a record.

Both series forms set the series' RowCnt from m_table.Rows.Count and read Times and Values by index from m_table.Rows. Under Mono, the DataGridView begins a new record when the current cell lands on the empty last row. When the cell then moves away untouched, the grid commits that blank record to the table, so the count goes up by one. In the single-class form, TryParse turns the DBNull cells into 0, which gives a phantom (0,0) row. In the other form the extra row only raises RowCnt and leaves stale or default data behind. So I'll collect the records that have at least one non-DBNull value into an array, and both the count and every row read will come from that array.

I don't want to delete rows from the table or special-case the grid's new-row state. Filtering at save time copes with whatever the grid commits. A row the user left partly filled still counts, because only rows that are DBNull in every cell are skipped. The test should open a three-row wind series and move the current cell to the last row and then to row 0. After OK it should check that no error appears and the dump is unchanged.